On the search screen, an advanced "contains" filter on note text does not reliably return every matching note, and stale filters survive. After switching category or saved search, pages rebuilt for the new one, including hidden ones, still carry filters from the previous search. Note-text searches should find all matching notes, and a rebuilt search panel should start with no leftover filter.

Today the `EntityScope` setter on the filter page stores the value and also copies it into `FilterControlManager.EntityScope`. So the advanced filter inherits whatever kind of record the page links to (the designer's AgencyRecordLinked). That is probably why the Notes section's advanced criteria miss notes attached to other kinds of entity. The page scope and the advanced filter's scope are different things. The advanced filter should keep its own scope, which covers every kind of entity. I'll make the setter store only `_entityScope` and document the distinction, rather than special-casing the notes page. Whatever initialises `FilterControlManager.EntityScope` still needs a look, to confirm it really defaults to all entities.

Separately, `SetupControl` never clears old values. The search screen calls it again for each category or saved search, so a page the user can't see keeps its old criteria. When `isSearch` is true, I'll call `ResetValues()` before reading required fields and mode. Report setup, where `isSearch` is false, is not reset.

A test should run a notes "contains" search on `NoteText` and check that both expected notes come back. It should then set the panel up again and assert that `ContentExists` is false.